The map frame decoration wrapper, and several sibling decoration and lace wrappers, still reach their native entry points and string helpers through `Global`. Other wrappers in the `RalteTec.GeoMap` namespace, such as the chart style wrapper, already go through `Module1`. We want every wrapper to call the native layer through that one class. Today there are two names for the same set of calls, which makes the bindings harder to maintain and can break the build wherever the two diverge. Each wrapper should behave exactly as it does now: the same null guards, the same success rules and the same memory handling.

Every native call in the map frame wrapper goes through `Global`. That covers the `ECntDecorationMapFrame*` entry points for SRS, scale, margin lines, edge notes, corner lines, lace, grid, zone, neighbour layout, magnetic north line, the origin and angle flags, info clearing and projection density. It also covers the string helpers `ManagedString2UnmanagedStringA` and `UnManagedString2ManagedStringA`, and `EFree`. The chart style wrapper in the same namespace makes its calls through `Module1`, so the codebase has two spellings for one binding surface. I want a single one. The sensible choice is `Module1`, because code is already written against it and the text decoration and lace wrappers are moving to it too.

I considered keeping `Global` as a thin forwarder to `Module1`. That would leave the duplication in place and push the cleanup onto whoever comes next. Instead I will change the class qualifier at each call site and nothing else. The chart style wrapper spells out `RalteTec.GeoMap.Module1`. These wrappers sit inside `namespace RalteTec.GeoMap`, so the bare `Module1` resolves the same way, and I will use the short form there as well to keep everything consistent.

What matters is that nothing changes apart from the qualifier. Each method still returns `false`, `0`, `0.0f` or `null` when `m_nativeex` is null. Results are still treated as success only when they are above zero, and `GetSrs` and `GetMarginEdgeNoteInfo` still return null when the native result is zero or less. `IsNeibor` still turns any positive native value into true. `SetMarginEdgeNote` still creates four ANSI buffers, makes the call, and frees each non-null buffer with `EFree` whatever the result. `GetMarginEdgeNote` still leaves its returned pointer alone. The `(sbyte)pos` and `(sbyte)value` casts and the `(int)value` cast for scale stay exactly as written.

The edge cases are about signatures rather than logic. The get-and-set functions are called in two forms: with only the pointer to read, and with a value to write. `Module1` needs both overloads of `ECntDecorationMapFrameGetAndSetScale`, `GetAndSetOriginFlag` and `GetAndSetAngleFlag`, with matching parameter and return types. If not, the getters could quietly bind to a different overload, or the build fails. `EFree` has to take `void*` on `Module1` just as it did before. `ManagedString2UnmanagedStringA` must still return `SByte*` and must still return null for inputs the wrapper then skips freeing. The chart style wrapper frees through `Module1.free` rather than `EFree`. I will not try to reconcile the two here, since that is a separate question about allocators.

The same qualifier change has to go into the text decoration wrapper (set and get text, info, space, align, row number and row text) and into the lace wrapper's dispose, clone and get-info paths. The chart style wrapper only moves to the short name. Any remaining references to `Global` anywhere in the project still need a search before `Global` could be retired.

The first test is that the project compiles with no references to `Global` left in these wrappers. Beyond that, behaviour tests should check the following. A wrapper with a null native handle returns the default values from `Scale`, `MarginLineNum` and the remove and clear methods. Setting `Scale`, `OriginFlag` and `AngleFlag` and reading them back round-trips through the native object. `SetMarginEdgeNote` followed by `GetMarginEdgeNote` for each side returns the same text, including a null string passed for one side.